The test project has two copies of the same UI helpers. One finds a named child control inside a Windows Forms control. The other simulates a key press on a control. Both SolveRulesTests and HostTests each carry a private version of Find and PressKey, and the bodies are identical. If one copy is fixed or changed, the other falls behind without anyone noticing. I want a single definition that both test classes use. The loft-options test in SolveRulesTests should behave exactly as it does now.

SolveRulesTests declares a private shared Find(Of T As Control), which looks up a control by name with Controls.Find(name, True)(0) and casts it. It also declares a private shared PressKey, which uses reflection to invoke the non-public Control.OnKeyDown with a KeyEventArgs. HostTests has the same two members with the same bodies. The only caller in SolveRulesTests that I have to keep working is the loft-options test. It selects index 4 in cmbType, checks chkClosed, and presses Enter in numFit on the LoftOptionsUI hosted in the Param_LoftOptions menu.

I will keep one copy in HostTests and widen it from Private to Friend. Then I will delete the SolveRulesTests copy and qualify its calls as HostTests.Find and HostTests.PressKey. I could instead move both helpers into a new shared module. HostTests already fits as their owner, though, because its summary covers menus and loft options, and this way touches only two declarations. Friend keeps the helpers inside the test assembly, which is all both classes need. Since the methods are Shared, calling them through the class name needs no instance.

Behaviour should not change. The bodies are identical, so the lookup, the cast and the reflection call stay the same. Nothing new needs a test. The existing loft test should still pass, with the lofted Brep's area inside the 0.98 to 1.02 band, and the HostTests tests that already use these helpers should also still pass. Other test classes may have their own copies of these helpers, which would be worth looking for.